C# code cannot currently listen to progress through Base_ProgressStatus.Observer. There is probably no usable public way to create an observer, and no callback a subclass can override to hear when the status changes. That leaves managed applications unable to show progress bars or log progress during long native operations. We want C# code to subclass the observer, override ChangedValue, and have the native side call it with the status value (0 to 100) each time a progress scope closes. A plain instance with no override should keep the native default behaviour.

As far as I can tell, the nested Observer class currently gives managed callers nothing to construct and nothing to override, so native progress updates never reach C#. I'll treat it the way the texture and PMI visitors are being treated. It gets a public parameterless constructor that calls new_Base_ProgressStatus_Observer__SWIG_0, checks for a pending exception, and then calls SwigDirectorConnect. It also gets a virtual ChangedValue(float) whose base body forwards to the native Base_ProgressStatus_Observer_ChangedValue.

SwigDirectorConnect uses reflection through SwigDerivedClassHasMethod. It only creates the SwigDelegateObserver_0 delegate when the runtime type declares ChangedValue(float) in a subclass of Base_ProgressStatus.Observer. For a plain Observer, the declaring type is Observer itself, so IsSubclassOf returns false. The delegate stays null, and native code skips the callback instead of bouncing back into managed code only to call the base again. I could wire the delegate up unconditionally, but that would add a managed round trip on every update and could recurse through the base method. Storing the delegate in an instance field matters too, because it keeps the delegate alive against the garbage collector for as long as native code may call it.

Other pieces have to exist for this to work. The PINVOKE layer needs the constructor entry, Base_ProgressStatus_Observer_director_connect taking one delegate, and the ChangedValue entry. The native wrapper needs a director class that calls the delegate. Tests should cover three things. A subclass that overrides ChangedValue receives the values native code reports. An unsubclassed Observer constructs cleanly and never calls into managed code. A second-level subclass is still detected as overriding.